The object-spawning script and the multibeam lyre script carry redundant casts that make the code noisy and trigger IDE and analyzer warnings. Prefab clones come back from Instantiate with an extra "as GameObject" even though the result is already typed. The cone mesh builder has a double float cast in its angle computation, and it builds side UVs as Vector3 only to convert them. The goal is cleaner code that compiles without these redundant-cast warnings and behaves exactly as before: the same spawned objects, the same mesh vertices and the same UVs.

In ObjetSimpleScript, each branch that handles a name picks a prefab from listePrefab by index (0 for Cube, 1 for Sphere, 2 for Cylinder, 3 for Cone, 5 for Plan). It clones the prefab with Instantiate and casts the result with "as GameObject" before placing it at (0, -200, 0) with unit scale and identity rotation. The duplication path clones theGameObject the same way into newObjet and then makes sure it has a BoxCollider. In MultibeamLyre, extra spots are cloned from spot with GameObject.Instantiate and the same "as" cast.

These casts exist because the old non-generic Instantiate returned Object. The generic overload returns the argument's own type, so when the argument is a GameObject the "as" does nothing. Before I drop it, I have to check the declared types. listePrefab needs to be a GameObject array or list, and theGameObject and spot need to be GameObject fields. theGameObject probably is, since Instantiate(theGameObject) is assigned to a GameObject local. If any of them were typed as Object, taking the cast away would stop the file from compiling. I would rather learn that than hide it. A plain direct cast is the other choice, but it would be just as redundant.

The cone mesh builder has two smaller cases. The angle rad is computed as (float)(vert - heightSegments - 1) divided by (float)heightSegments, then multiplied by _2pi. The left operand is already a float, so the division is floating-point without the second cast, and the result does not change. I have to keep the first cast, because without it the division becomes integer division and the cap angles collapse. The side UVs are written as (Vector3)new Vector3(t, 1) and (Vector3)new Vector3(t, 0). The cast is a no-op, and the value then goes through Vector3's implicit conversion to Vector2, assuming uvs is a Vector2 array, which is what mesh UVs normally are. Building a Vector2 directly gives the same x and y and drops nothing that matters, because z was always zero.

Nothing else in the code depends on these casts, so no other logic changes. Positions, scales, rotations, the BoxCollider check, the spot names ("spot_" plus index) and the parenting to gaoTete all stay as they are. I would also search the project for other "Instantiate(...) as GameObject" call sites. They are probably the same kind of case, but each one depends on what its argument is declared as, so I would check them one by one rather than clean them all up blindly.

For verification, the key test is that the project compiles, since a wrongly typed field would show up right there. After that, a quick check that each named primitive still spawns at y = -200 with unit scale and that duplication still adds a collider. For the cone, the top-cap vertex angles should still run evenly around the circle for a given heightSegments, and each side UV pair should still be (t, 1) and (t, 0) with t going from 0 to 1.